The verify-message quick fixes for invalid Ajax usage, "Set Method to 'Ajax'" and "Set Method to 'Submit'" on submit widget on-click events, are still declared against the old interaction categorisation and the old upper-case method values. Now that interaction types and the method enum have been reworked, these commands no longer line up with the rest of the verify-message commands. The fixes should appear in the verify message's context menu like the other quick fixes do. When picked, they should still set the event's method to Ajax or Submit and select that property.

Today both commands in InvalidAjaxCommands carry a Command attribute with InteractionType.ValidationMessage. Each one sets the method through target.GetMethodPropertyDescriptor() so the change behaves like an edit in the properties panel, then returns CommandResult.Select on that descriptor. The display name is built from DisplayNames.DisplayName of Method.AJAX or Method.SUBMIT. The interaction type and the enum member names are out of step with the rest of the codebase. The other verify-message command groups (entity, theme, input max-length/mandatory, expression escape, function) are all being retagged to InteractionType.VerifyMessageContextMenu. The Method enum members are probably now Ajax and Submit in Pascal case, so the old names would stop compiling.

The fix is mechanical. I retag both SetMethodToAjax and SetMethodToSubmit with VerifyMessageContextMenu and switch the four Method references to Ajax and Submit. I keep the property-descriptor path rather than assigning a setter directly, because the existing comment explains the intent: go through the same path as a properties-panel edit. I also keep the CommandResult.Select return as it is. The display name still goes through DisplayNames.DisplayName rather than a hard-coded string, so the label follows whatever display name the renamed enum members carry. That label probably still needs a look to confirm it reads "Ajax" and "Submit" as before.

Beyond this file, every other ValidationMessage or RunVerification verify-message command has to move to the new type in the same step, or the menus will be inconsistent. Tests should pin down three things. Both commands are offered from the verify-message context menu for their message ids. Executing them leaves the event's method at Ajax or Submit respectively, with the method property selected. The display names keep the "Set Method to '…'" form.